The project no longer targets .NET Framework, yet the code still carries compatibility workarounds: a homegrown ExceptionHelper for argument guards and NETFRAMEWORK branches. Clean up OnPremiseServerInfoFactory so its null-argument checks use the standard runtime guards, in line with the rest of the codebase.

In OnPremiseServerInfoFactory, both EnsureServerIsAlive and GetServerInfo begin by guarding directoryId with ExceptionHelper.ThrowIfNull(directoryId, nameof(directoryId)). That helper probably exists only because .NET Framework lacked ArgumentNullException.ThrowIfNull. The runtime's guard captures the parameter name through CallerArgumentExpression, so I can drop the explicit nameof and get the same ArgumentNullException with the same ParamName. Behaviour stays the same: a null directoryId still throws before LookupServerInfoInCache or ThrowIfNotInitialized runs, so the order of checks in GetServerInfo is unchanged.

The same sweep touches other files, such as ThrowIfNullOrEmpty becoming ArgumentException.ThrowIfNullOrEmpty and the NETFRAMEWORK blocks for MailAddress.TryCreate and Pbkdf2 going away. Once no callers remain, ExceptionHelper itself may be removable, which still needs a check. A test should pin that passing null to either method throws ArgumentNullException with ParamName "directoryId".